The glTF animation export is hard to follow and maintain. Creating rotation, scale and translation samplers, and turning channels and samplers into schema objects, goes through a set of helper classes with unclear names and marker arguments instead of plain calls on accessors, samplers and channels. Nobody can tell at a glance which accessor, index or interpolation ends up in the output. I want this code to read directly in terms of the accessor collection and the sampler and channel objects, with the same output as before. That way the animation path can be reviewed and tested alongside the rest of the export.

Today every sampler factory (CreateRotationSampler, CreateScaleSampler, CreateTranslationSampler) builds its two accessors by calling a static OEvxCDxBf on SlotEqZU0. It passes the accessors collection, the component type, the attribute type, the float array, false, and a SlotEqZU0.Instance marker. The schema conversion works the same way. The channel target comes from SlotFJOWl, the sampler index from SlotQZmjS with a First marker, and the sampler's input and output are set through SlotJiyww with Fifth and Sixth markers. Interpolation comes from SlotKeC73, and even SetIndex goes through SlotJiyww.Third. What each call does is unclear from the call site. The selector arguments decide which member is touched, so a wrong marker would quietly write the input index into the output slot.

I want each of these to say what it means. The accessor creation becomes accessors.CreateAccessor with the same file name, component type, attribute type, data and noBuffer=false. The time line stays a Float scalar accessor. Rotation output stays Vec4, and scale and translation stay Vec3. Channel conversion becomes gltfAnimationChannel.Target.GetTarget() and gltfAnimationChannel.Sampler.Index. Sampler conversion becomes Input.Index and Output.Index on the schema sampler, and SetIndex calls gltfAnimationSampler.SetIndex(index++). I keep the existing comments about index ordering, because they still matter: a channel stores its sampler by index, so the samplers' SetIndex has to run before GetAnimations. The same holds for accessors and their Index.

For interpolation I cast GltfAnimationSamplerInterpolation straight to glTFLoader.Schema.AnimationSampler.InterpolationEnum. That only holds if the two enums have the same underlying values in the same order (linear, step, cubic spline). I still need to check the declaration of our enum before relying on the cast. If they diverge, an explicit switch would be the fallback. A cast keeps the conversion compact, but it would turn a mismatch into a wrong interpolation written silently.

I could also have wrapped the old helpers behind better-named methods. But that keeps two layers doing one job, and the sampler and channel objects can expose what is needed directly. Probably the float overload of CreateAccessor matches the parameters the old call passed. The primitive code calls CreateAccessor for index data with a data array, a flag and noBuffer, and the accessor code has a separate float path. I should confirm that overload resolution picks the float version for these arrays.

This ties in with work elsewhere in the export. The accessor code switches to GetOrCreateBuffer and SetData. Component sizes lose the Int case that returned 1. Primitives get or create a material by name instead of always creating one, and the bufferViews and materials SetIndex loops call SetIndex(i) rather than assigning Index. The animation file has to match those conventions, so SetIndex on samplers follows the same shape. Because animation accessors now share the buffer lookup by file name, keyframe data written to the same file lands in the same buffer as the mesh data. That should keep the single-buffer, 4-byte-aligned layout the new tests expect.

The test fixture already builds a document that includes animations.SetIndex() and animations.GetAnimations(), so a test should add a sampler and a channel and check the result. The input accessor should be FLOAT SCALAR with one entry per keyframe, and the output VEC4 for rotation or VEC3 for scale and translation. The schema sampler's Input and Output should point to those accessor indices, the interpolation should come through unchanged, and the channel's Sampler should equal the sampler's assigned index. It should also cover two samplers, to show that SetIndex numbers them in order.